When WebView2 environment creation fails, every other pane waiting on it hangs for good. It keeps polling for an environment that will never arrive. Instead, waiting callers should see the failure and be able to try again later.

A second pane that reuses a folder already known to the host cache also never gets that folder mapped on its own control. Local content then fails to load in that pane.

Right now GetEnvAsync sets _initing and then awaits CoreWebView2Environment.CreateAsync. Any concurrent caller loops with Task.Delay(50) until _env is non-null. If CreateAsync throws, _env stays null and _initing stays true. Those callers spin forever, and every later caller also lands in that loop. I want _initing cleared in a finally around the create, and waiters polling on _initing instead of _env. When the flag drops and _env is still null, the first attempt failed, so the waiter calls GetEnvAsync itself. That way it either starts a fresh attempt and surfaces that exception, or joins a retry already under way. Passing the original exception along would need a shared task, which is a bigger reshape than this calls for. The other manager with the same _creating pattern needs the identical fix.

In GetHost, SetVirtualHostNameToFolderMapping only runs when the dir is first added to hostMap. The map is shared, but the mapping lives on each CoreWebView2. So I move the call outside the if and run it for every webView, using hostMap[dir].

Tests should cover several things. Block the user data folder with a file, then check that two concurrent calls both fault within a timeout. Check that a later call succeeds once the file is gone. Check that a second pane gets the same host name with its own folder mapping.